When I invite a Steam friend to play online, the host sometimes never notices that the friend accepted. It stays in "waiting for accept" indefinitely, even though the friend did join. The friend's game leaves the invitation lobby as soon as it gets in, so a join that lasts only a moment must still count. Otherwise the connection is never set up.

The invitation coroutine creates the lobby, sets Status to WaitingForAccept, and then loops once per frame. It exits only if the client goes invalid or the wait is cancelled, and otherwise polls client.Lobby.GetMemberIDs() for any id other than our own. That polling is the problem. According to the note I'm adding, the joining side leaves the lobby right away in its OnLobbyJoined handler. A member who enters and leaves between two polls never shows up in the member list, so joinedSteamId stays zero.

Rather than poll faster, I'll catch the entry as it happens. I'll set client.Lobby.OnLobbyStateChanged and record the first Entered change whose userId isn't ours, and only while joinedSteamId is still zero, so a later member can't overwrite it. The loop keeps its validity and cancel checks and just yields a frame each pass. After this the file no longer uses LINQ, so that using directive goes. I still need to check whether the handler should be cleared afterwards. A test should have a friend client that joins the lobby and leaves at once, then assert that the host leaves the waiting state and logs that friend's id.